The OTA updater can only reach the hard-coded production server, and its path containment check assumes Windows backslashes. Because of this it cannot be tested on Linux against a local server. The update should be pointable at another base address and should work on non-Windows systems.

Today `Ota.BASE` is a compile-time constant holding the production URL, so an integration test cannot send the updater to a local HTTP server. The new tests publish a build with the stubs/publicar script and serve it with python3 on a free loopback port. They then expect the download to land under `jogo/v2`. I'll turn BASE into a static readonly value read from the environment variable FAZENDA_BASE, falling back to the current URL when it is null or empty. Something that used BASE as a constant, such as an attribute argument or a switch label, would probably break, so that is worth checking.

`Local` builds the root and the combined path with literal backslashes. On Linux `GetFullPath` returns forward slashes, so a root ending in "\" never matches, and every valid path would throw "caminho fora da pasta". Using `Path.DirectorySeparatorChar` in the trim, the suffix and the replacement fixes this. The tests should show that files like `dados/mapa.txt` are written inside v2 and that the manifest ends up as ota.txt.